The lecture page's four tab loaders and their tab buttons have names that say nothing about their purpose. The loaders are numbered Flush1 through Flush4, and the buttons are named cover, others, back and goHome, which look like leftovers from unrelated screens. The delete handlers also store API results in a local they never read. Anyone changing the bookmark, chapter, notes or materials tab has to trace the code to work out which routine and which button is which. Rename them so each one says which tab it serves, drop the unused locals, and keep the page's behaviour exactly as it is.

The page builds a details area with four tabs: bookmarks (书签), chapters (章节), notes (笔记) and teaching materials (教辅). Each tab has a loader that clears its container and rebuilds it from an API call, and those loaders are Flush1, Flush2, Flush3 and Flush4. Only the Chinese comments above them tell you which is which. The buttons that switch tabs are local variables named cover, others, back and goHome. None of those names fits a tab header. cover is the worst, because the lecture row header further down also uses a variable named cover for its own click handler, so the same name means two different things in one method.

This is a naming fix only. I want every identifier to carry its tab's meaning so the call sites read on their own. The loaders become FlushBookmarks, FlushChapters, FlushNotes and FlushMaterials. I keep the Flush prefix because it matches the existing vocabulary, and the methods really do flush and rebuild their panels. The buttons become bookmarkTab, chapterTab, notesTab and materialsTab, which pairs each one with its loader. I leave the panel names book, chapter, notes and other alone. They are less awkward, and renaming them would spread the change across far more lines without clarifying much more. The row header's cover stays too, since it really is the row header and is no longer ambiguous once the tab button stops sharing its name.

Every call site has to follow the rename. The bookmark edit handler and bookmark delete handler both call the bookmark loader. The note edit, delete and create handlers call the notes loader. The row header's click handler calls all four in sequence. Inside each tab block, the button's own name also appears in its OnClick closure (where it sets redline.X), in details.AddChild, and in the divider placement that reads the button's X, Width and Y. Every one of these has to change together or the block won't compile. The closures capture the local variable, so renaming it changes nothing at runtime.

In the two delete confirmations, the results of appDeleteStudyBookmark and appDeleteStudyNotes are assigned to result1 and never read. I'll call the API as a plain statement. The call still happens before the refresh, so ordering is unchanged. I'm not adding any handling of the returned value. That would be a behaviour change and doesn't belong in a rename.

All four loaders are public, so other code could be calling them by the old numbered names. I need to search the project for Flush1 through Flush4 before finishing, and also check for reflection or string-based lookups. If external callers turn up, they get updated too. I'm not adding compatibility shims, because numbered aliases would defeat the purpose.

Nothing about layout or behaviour should change. Tabs stay at 0, 1, 2 and 3 times xWidth, and each tab's click still shows its own panel, hides the other three and moves redline to the tab's X. The checks I'd rely on are that the project compiles with no remaining references to the old names, and that on a quick pass through the page each tab still shows the right panel. Clicking a row should still refresh all four panels, and editing, deleting or creating a bookmark or note should still redraw the same container.